HexWord's Awake hard-codes the text child's name suffix ("_child") and the TextMesh font size (50) as literals. The rest of the game is moving such magic strings and numbers into one shared place. This file should follow suit, so word text settings can be tuned centrally with no change in behaviour.

Right now Awake builds a child GameObject named from this.name plus the literal "_child". It parents it under the HexWord with zero local position and unit scale, adds a TextMesh, and sets fontSize to the literal 50 with middle-centre anchoring. The same cleanup is under way elsewhere. HexGridManager is replacing its "Level", "Grid" and "Words" names and its 6.25 and 45 layout numbers with Constants entries, and BlurManager, BackgroundManager and Button are doing the same for shader and resource strings. HexWord is one of the places still holding literals.

I'll add two entries to Constants, one for the renderer-name suffix and one for the font size, and reference them here. The values must stay "_child" and 50 so nothing changes on screen or in the hierarchy. Anything that finds the child by its "_child" name probably still needs a check. I'll leave the anchor, alignment and the faint-white placeholder colour as they are. A test should confirm that the child's name still ends in "_child" and that fontSize is still 50.